The "next page" request in the client service builds its ReferenceDateTime cursor from a format string typed inline. The common constants have no format that keeps sub-second precision. That precision is needed so the cursor can tell apart items created within the same second. I want the format defined once and shared, so callers cannot drift apart.

In the common constants, DEFAULT_DATE_MONTH_YEAR_TIME_REQUEST_FORMAT stops at whole seconds ("yyyy-MM-ddTHH:mm:ss"). A paging cursor built with it would make two items created in the same second look identical. The client service avoids that today by writing "yyyy-MM-ddTHH:mm:ss.fffffff" by hand when it formats referenceDateCreated for ReferenceDateTime. I don't want to change the existing default. Other request parameters probably depend on the seconds-only form, and widening it would silently change what they send.

So I'll add a separate constant next to the others and document why fractional seconds matter. The service will reference it and keep passing CultureInfo.InvariantCulture. Any other paging callers that hardcode the same literal still need a look. A test should check that a DateTime with sub-second ticks formats to seven fractional digits. It should also check that the null-reference case still produces an empty string.